User defined output prints the wrong cost value for "C" (cost account) segments. The code a user picks is a row of the cost list in the results output form, but the output looks it up as if it were the index into the calculated values. Any account past the total can come out as the wrong figure. The "C" code should return the cost that sits on that row of the list.

Both places that build a cost segment, the one keyed by AccountIdx and the one keyed by PartNum, call BuildOutput with fvals indexed straight by that number. The number is the row the user picked in the cost list of frmResOutput. Row 0 is the total. Each later row is the next detail value whose CostTitles.LineIndex is above zero, so detail values with a zero index get no row. That means row N and value index N only match while no zero-index detail comes before it, and after that every pick lands on the wrong cost. The fix is a small private helper, CostIndex, that walks J from 1 to CostTitles.NumberofDetailValues, counts only the entries with a positive LineIndex, and returns that LineIndex once the count reaches the row. Row 0 maps to 0.

Doing the mapping in one helper keeps both call sites the same, instead of each one rebuilding the list. The helper returns -1 when a row is beyond the list, so fvals(-1) would then fail. It still needs a look whether to guard against that. A test should pick a row past a zero-index detail value and check that the printed figure matches that row in the results list.